In the medal window, a max-level medal's progress bar reads 0/0 and the slider gets a NaN value, so it does not show as full. Skill slots from a previously viewed medal can also stay visible. Both should display correctly whenever a medal is viewed.

When nowLv reaches mInfo.MaxLv(), both nextExp and nowExp are set to 0. Dividing them as floats for sliRroportion.value gives NaN, and the old comment already admits this. I'll guard the division: when nextExp is above 0, the slider keeps the ratio; otherwise it is set to 1f, so a maxed medal shows a full bar. I'm guarding on the divisor rather than checking the max level again. That covers any case where GetNeedExpMedalLv returns 0, not just the max level, and keeps the label text "0/0" unchanged. I'll update the comment to match.

Separately, ObjSkill is hidden before the HaveSkill check, but the four SkillList entries are never reset. A medal with fewer skills, or none, can therefore leave stale slots active from the previous medal. I'll deactivate all four at the same point, before the skill list is filled in. Four is probably the number of slots, but I should confirm that SkillList always has at least four entries.

A test should cover three cases: a max-level medal gives a slider value of exactly 1 with the label "0/0", a mid-level medal keeps the normal ratio, and switching from a skilled medal to one without skills leaves no slots visible.